Picking a package type on the barcode info screen opens its list dialog over the terminal activity instead of the screen the user is on. The save result toasts are tied to that same activity. The picker and the toasts should appear over the screen the user is actually using, so a package type can be chosen by tapping it.

Right now the package-type handler asks `TerminalActivity.Current` to show the `ListViewSelectDialogFragment` through its instance method `GetListSelectionFromDialogFragment`. That method uses the terminal activity's own `SupportFragmentManager`. When the user is on a different activity, the dialog is attached to the wrong one, or to none if that reference is stale. The save toasts have the same problem because they pass `TerminalActivity.Current`. I could cast whatever `Utils.GetValidActivity()` returns to `TerminalActivity`, but the barcode screen is probably a different activity, so the cast would fail.

Instead I'll move the helper into a static extension method on `AppCompatActivity` with the same name and the same parameters after the activity. Any activity can then show the list through its own `SupportFragmentManager`. The handler will call it on `acAct`, which is probably the activity already in hand in that method. The toasts will use `Utils.GetValidActivity()`. Existing call sites on a `TerminalActivity` should still compile, provided it is an `AppCompatActivity`, but they still need a check.

The UI test should no longer type the package type into the field. It should tap "PAKETTI" to open the picker, then tap "LAVA" to choose it. Tapping "Valmis" should still bring up the save prompt, and confirming should still show the saved toast.